Two of the limit-matrix routines in the algorithm code use local variable names that say nothing about what they hold. One routine keeps the limit of the C block in a variable named `xxx`. Another builds the assembled result matrix in a variable named `brock`, which looks like a misspelling of "block". These names make the matrix math hard to follow and review, because the comments talk about "the limit of C" and "the block" while the code uses unrelated names. Please rename these locals to meaningful names. Behaviour must not change at all.

In the first routine, `a1` is taken from `matrix1[0]` (commented C) and `a2` from `matrix1[2]` (commented R). `CalcLimitMatrixStandard` on `a1` produces a matrix that lands in `xxx`. When `normalizeLimitB` is set, that matrix is normalized and the result is assigned back to `xxx`. It is then multiplied as `a2` times `xxx` to get `bBlock`, and copied back into `b` at the `newIndexs` positions. The nearby comments already call this value "the limit of C" and "R·limit(C)". So `limitC` is the obvious name, and it matches the `limitC` the second routine already uses for the same idea.

In the second routine, `brock` is an n×n matrix from `InitMatrix`. It gets `limitC` written into the `LeftDownZeroColumns` positions, `b1` into the rows at `zeroColumns` and columns at `LeftDownZeroColumns`, and `s` into the rows and columns at `zeroColumns`. After that it is normalized into `b1` and returned. It is the assembled block matrix, so I call it `blockMatrix`. I don't reuse `b1` or `b` as the name. `b1` is still read inside the fill loops, so reusing it would change behaviour. `b` is the name of the other routine's output, so reusing it would blur the two roles. Renaming `brock` to `limitC` is not an option either, because `limitC` is already a separate local in that scope and the two would clash.

Both renames are local, so no signatures or callers change. I still need to check that no other local in either method already uses `limitC` or `blockMatrix` before the compiler points it out. In the first routine, `limitC` has to be introduced where `xxx` is declared from the `CalcLimitMatrixStandard` result. Every use must change together: the normalize branch, the multiply, and the write-back loop. Missing one would fail to compile rather than fail silently. I also want the comments to read correctly afterwards, and the renamed code fits them better than before.

Tests don't need new behaviour checks. The existing limit-matrix tests for both routines, if there are any, should pass unchanged. If coverage is thin, a useful test would compare one hierarchical input and one input with sink nodes against fixed expected outputs, both with `normalizeLimitB` on and off. That would show the rename changed nothing numerically.